In the ambiti report, the buttons that export item lists by instrument group put the wrong instruments in the groups. IDSGA is missing from the first group, QPSegr is missing from the third, and QGR appears in the second group where it does not belong. Also, once a list has been exported, the form's item list stays narrowed to that export, so totals computed afterwards are wrong. Each export should list exactly its group's instruments and leave the form's data as it was. The criteri and dichiarato/percepito reports need the same fixes.

The two click handlers in FormReportAmbiti build a filter string from the clicked row index. Rows 1, 6 and 11 and row 16 take the first instrument group. Rows 2, 7 and 12 and row 17 take the second. Rows 3, 8 and 13 and row 18 take the third. Rows 15 and 19 get an empty filter. The handlers then check for OpenOffice and write the items into a sheet in a loop. The group lists are plain hard-coded strings. They list AD, IDS and IFS for the first group, they put QGR in the second group, and they leave QPSegr out of the third. I will add IDSGA to the first group and QPSegr to the third, and drop QGR from the second. Where QGR belongs instead still needs a look. The same literals are repeated in FormReportCriteri and in both grids of FormReportDichiaratoPercepito, so I will edit those together to keep the reports in agreement.

The second problem is state. The export works through ElencoCompletoItemBindingSource, and the handler ends with the source still filtered. The form's totals iterate that same source, so anything that recounts after an export sees only the exported subset. The simplest fix is to call RemoveFilter at the end of each handler, after the loop. A copy or a separate DataView for the export would also work, but it is a larger change. Because the handlers already reuse the form's source, clearing it on the way out keeps them as they are. I will add a short comment so the reason for the call is clear.

There are some edge cases. Rows 15 and 19 use an empty filter, and clearing afterwards is harmless there. If OpenOffice is missing, or an error is swallowed inside the loop, the handler may leave early. It is probably worth checking whether that exit skips the reset. In the dichiarato/percepito form, the comment says row 18 falls through with an empty filter. That form's instrument lists live in the same handlers, so I will check that the reset and the new lists reach it as well.

Tests should click the button cell of a group row through OnCellContentClick, then read the instrument column of the last opened sheet. The export for the first group should include IDSGA items, the export for the third group should include QPSegr, and no QGR should appear in the second group. A second assertion should export a group and then confirm that the form's totals are unchanged, which pins down the reset.